When the user leaves the settings page while the entries are valid, the automatic save runs and then navigates back a second time, so the app goes back further than the user asked. Leaving the page should save without causing an extra back navigation.

When the page is being left, a handler checks SaveSettingsCommand.CanExecute and runs the save. The save path updates the menu items, sends the push registration and then always awaits NavigationService.GoBackAsync. That unconditional call is right when the user taps save explicitly. When the save comes from leaving the page, though, a navigation is already happening, so GoBackAsync pops one page too many.

I want the save routine to know why it is running, so I'll add a private isLeaving field. The leave handler sets it before it executes the command, and the save skips GoBackAsync when it is true. I'd rather do that than change the command's signature or its parameter, because Execute(null) is what both callers already use. Note that I set the flag even when CanExecute is false. It never resets, which is probably fine if the view model is thrown away after leaving, but that still needs a look. A test should show that a save triggered by leaving never calls GoBackAsync, and that an explicit save still does.